When a black ring lands on a pin, the rings-inside counter text drops by one. When the ring leaves the pin again, the counter goes back up, but the on-screen "count / total" text keeps the lower number. The display should always match the real count.

In AquaPhysics, a BlackRing landing on a pin decrements ScoreCounter.RingsInsideCounter. It then rewrites ScoreScript.RingsInsideCounterTxt as the count, a slash, and RingsInTheLevel[LevelScreenScript.LevelNo-1], and runs a small Animation2D nudge. The exit branch increments the counter but never touches the text, and the comment above the landing branch even says so. The value stays correct while the label lags. After one land-and-leave, the player sees a number one lower than the real count until something else refreshes the text.

The fix is to write the same text in the exit branch, straight after the increment, using the same format so both paths read alike. I am not repeating the -18.5 shake animation on exit, because it reads as feedback for a landing. I also update the comment to describe the new behaviour. I could factor the string into a helper, but two call sites don't really justify one. A test should drop a black ring onto a pin and lift it off, then check that the text equals the counter and the level total again.